The formula-configuration dialog, and the URL input dialog next to it, each build their layout by hand in a private method inside the main form class. The control fields, sizes and positions are all mixed in with the logic. These forms should follow the usual WinForms split, where the layout lives apart from the behaviour code. That makes each part easier to read and lets the designer work with the layout.

Right now frmFormulaConfig is a plain public class deriving from XtraForm. It declares txtFormula, lstColumns and lblCaption as private fields. A private InitializeComponent at the bottom builds the label, memo, list box and two buttons, and sets the dialog's title, size, border style and CancelButton. The same class also holds the real logic: FolderColumns, mCurrentNode, mIsCancle, and the OK and cancel handlers. frmInputURL has the same mixed shape. frmCellControl is probably getting the same treatment too, since a designer-style partial for it is being created.

I plan to mark the class partial and move the three control fields and InitializeComponent, unchanged, into a separate partial declaration of frmFormulaConfig. I'll keep the layout exactly as it is rather than redesign it. That means the same sizes, the same Chinese captions, and the same wiring of cmdOK_Click and cmdCancel_Click. Moving the code is the whole goal, so the dialog must not look or act differently. The handlers stay private in this file, which is fine because both partial parts belong to the same class. The new file needs its own using directives for System.Drawing, System.Windows.Forms and DevExpress.XtraEditors. After the move I should check whether this file still needs any of its own usings. The project file may need to list the new source file, which I still need to check. A quick manual test should confirm that the dialog opens with the same layout, that Escape still cancels, and that mIsCancle is set correctly on each button.